On Mono, a filter whose sound is a wav picked from another folder does not play that file when a car matches. The stored full path uses forward slashes, so it gets treated as a bare file name under the sounds folder. Full paths should play on every platform.

Right now PlaySound in the form skips playback when FoundFromFilterSound is "Kein Sound". Otherwise it takes the value as a full path only if it contains a backslash, and anything else is a file name under the sounds folder. On Mono, a path from the file dialog looks like /tmp/editor.wav and has no backslash. It fails that check, so soundPath becomes the sounds folder plus an absolute path, and the file is never found. The fix is to also accept the value as-is when Path.IsPathRooted says it is rooted. I keep the backslash check so existing Windows values stored with backslashes behave exactly as before. Plain names like "other.wav" are not rooted, so they still resolve under the sounds folder.

The same rule is duplicated in the settings page's tone preview and in the SoundPickerViewModel's GetSoundPath, so those need the identical condition. Otherwise the preview, the filter editor and the hit sound would disagree about which file to play.

The tests should check three things. A picked temp-folder wav should come back unchanged from GetSoundPath and survive a save. Pressing play in the settings should play the picked file. After the filter sound is updated, PlaySound for a hit should end with SoundNotification.LastPlayedPath equal to the picked path.